Several gameplay scripts carry explicit numeric casts that do nothing, because the other operand is already a float or the value is already the target type. This makes the arithmetic harder to read. Tidy these expressions so the stage section layout reads cleanly, with exactly the same values and behaviour as today.

In BR_Game_Stages, staticCount comes from Mathf.Clamp over sectionCount * 0.5f - CurrentStageNumber + 1f, with bounds 0f and (float)sectionCount. The first argument and the lower bound are floats, so the float overload of Clamp is chosen anyway, and the int upper bound would widen to float by itself. The cast adds nothing. The slot position sectionCount / staticCount * i + 1 has the same redundancy: once sectionCount is cast to float, the division and the multiply by i are already float operations. Casting staticCount and i only repeats what the compiler does. I keep the outer (int) on the Clamp result and the (float) on sectionCount, because those two do change the meaning. Dropping the sectionCount cast would make it integer division. I don't reorder the expression, so the float rounding stays as it is.

The same tidy-up applies elsewhere. In BR_Game_Difficulty, Clamp is called on an int with int bounds and already returns int. In BR_Cones, 360.0f divided by childCount is already float. A test should fix the pool order for a known sectionCount and stage number, for example the 25-section cases in the comments, and check it is unchanged.